Saving ROIs to a Vinci XML file does not give back the same shapes when the file is read again. The writer puts coordinates in the file exactly as they are stored, but the readers scale them into image pixels. Reloaded shapes therefore end up in the wrong place and at the wrong size. The slice each shape sits on is lost, and the reslice settings are not saved, so a file can only be read once image information is supplied separately. Saving and then loading should return every ellipse, rectangle and polygon at the same position, size and slice.

Today WriteData writes the plain layout: a version element followed by one top-level New node per shape. WriteEllipse and WriteRectangle take roi.X and roi.Y plus or minus half of ShapeWidth and ShapeHeight and write them straight out. WritePolygon adds X and Y to each of the OriginalPoints and writes those sums. The readers treat these numbers as positions in the file's own frame and pass them through ScaleToImage, so loading applies a transform that saving never undid. The comment above the writer also says the plain layout can only be read back once image information has been given, and nothing of roi.Z is written at all.

The fix is a true inverse of ScaleToImage that takes the same Reso, VoxelDimension, Offset and flip arguments and undoes its steps in reverse order. For the TruePixel path that means removing the offset term scaled by SamplingRes/Reso, then undoing the scale about 0.5. The other path uses SmplPixelSize*256/(Reso*VoxelDimension). There the offset is added when the axis is flipped and subtracted when it is not, and this sign has to mirror the forward direction exactly. The first two steps are the flip, Reso minus value, and the division by Reso. I also need a per-orthopart mapping that matches the readers. The horizontal axis is unflipped X, or Y for orthopart 2. The vertical axis is flipped Y for orthopart 0 and flipped Z for orthoparts 1 and 2. If I get this mapping wrong, the values will look plausible and be quietly wrong, so it should sit in one helper that all three shape writers use.

Scaling back is only half of the job. The reader for the plain layout probably does not take the reslice settings or the slice positions, so even correctly inverted coordinates would be read with default settings. I am switching to the header layout instead. It carries a ProjectInfo/File entry, which CheckFormat uses to recognise the layout, and it wraps the content in ParameterSection/Use/Action. After the shapes comes a New/Create/ImageSettings block with Reslice Offset, SmplPixelSize and Pos, plus SetSamplingReslTP when TruePixel is on. That block has to come after the shapes because ReadGeometry stops at the first New without a Target. The image file name needs XML escaping. I should check that the namespace for SecurityElement is already imported.

For the slice, Pos is written in SmplPixelSize*256 units. I want to store the middle of slice z, z plus 0.5, so that the int cast in the readers gives z back exactly and rounding cannot push it onto the neighbouring slice. One real limit stays in place. Pos holds one slice per orthopart for the whole file, so if shapes of the same orthopart sit on different slices, the last one written decides. I will state this in the comment rather than hide it.

The polygon path needs the same care. OriginalPoints are relative to the polygon's position, so X and Y are added first and the sum is then scaled back. Rotation and DisplaySizeDuringLastMove stay as they are written today. The same change has to go into the sibling implementation of this writer elsewhere in the project so that the two stay consistent.

A test should save and reload an ellipse, a rectangle and a polygon for each of the three orthoparts. It should cover TruePixel both on and off, nonzero offsets on all axes, and non-square voxel dimensions. It should check that the coordinates come back within a small tolerance and that Z comes back exactly. It should also check that CheckFormat recognises the written file without image information being supplied beforehand.